The drop-down control in TalviTec.PPSP.Controls only works when its popup child is a TalviTec.PPSP.Portability.Controls.FrameworkElement. With an ordinary WPF FrameworkElement as the popup child, clicks on the items are not handled, and the drop-down is not widened or aligned under the toggle. It should work with any standard WPF FrameworkElement as the popup content, so templates don't rely on the portability layer.

In OnApplyTemplate the control fetches the template's Popup and casts popup.Child to the portability FrameworkElement. It hooks MouseLeftButtonUp only when that cast succeeds, so a plain WPF child silently loses item-click handling. DownArrowButton_SizeChanged does the same cast with no null check. It then sets HorizontalAlignment and MinWidth to DownArrowButton.ActualWidth, so with a plain WPF child it would throw a null reference. The portability type seems to be going away along with related helper usings elsewhere. The direct fix is to cast to System.Windows.FrameworkElement in both places and to update the doc comment to say the child must be a FrameworkElement.

I keep the null check in OnApplyTemplate. A child that is not a FrameworkElement still gets no click hookup. The size handler stays unguarded as it is today, though I may want to check that. Other uses of the portability FrameworkElement in the project still need a look. A test should apply the template with a standard WPF element as the popup child, then check that a mouse-up on it is handled and that a size change sets its MinWidth to the toggle's width.